GameLoader's startup code still calls collection and analytics helpers through unreadable names: the bounds check on the graphics-tier quality table, the "last available screen resolution" fallback, and the analytics event call. Anyone reading it has to look each one up to know what it does. These calls should use the helpers' readable names instead, matching the rest of the project. Runtime behaviour must not change.

In GameLoader, three call sites use cryptic names. CollectionUtil.DGNGFDGAMJP guards the tier index into qualityLevelIndexesFromGraphicsTiers. CollectionUtil.MJNHHBLPMCN picks the fallback Resolution from Screen.resolutions. AnalyticsService.CBOCFLELGEG sends the "MP_MBSK" event. In CollectionUtil, DGNGFDGAMJP<T> simply forwards to IsInIndex and MJNHHBLPMCN forwards to LastOrDefault, so pointing the calls at IsInIndex and LastOrDefault keeps the same behaviour. CollectionUtil also has aliases such as ContainsIndex and GetLastOrDefault. I am not using those: IsInIndex and LastOrDefault are the names that actually hold the logic, and the other copies of this code are moving to them as well. CBOCFLELGEG becomes LogEvent, which other files also use now. I still need to confirm that the analytics method carries that name in the service.

The cryptic overloads, including the non-generic ICollection version, are being removed from CollectionUtil. That means every caller across the project has to move in the same step or the build breaks. LanguageManager needs IsInIndex on a non-generic ICollection, so that overload has to exist under the new name. I also have to check that the generic and non-generic IsInIndex overloads don't become ambiguous when called on a List<string>. The resolution fallback is the case a test should fix in place: when resolutions exist, it returns the last entry; when there are none, it builds a Resolution from fallbackWidth and fallbackHeight. A test should also cover the out-of-range tier index, which must skip SetQualityLevel.